In the pricing screen's quantity-break grid, typing a "from" quantity makes the rows re-sort while the grid is still committing the edit. Rows jump around mid-edit and the wrong row can end up edited. The rows should stay in the order entered, while each break's "to" quantity still runs to the next higher break.

RefreshQtyBreakGrid sets dtvBreaks.Sort to "QtyFrom" on the grid's DataView. It then collects the non-null quantities in view order and gives each row's end as the next entry in that list. The grid probably calls this from its cell-edit handlers. Changing the Sort there reorders the rows underneath a row the grid is still committing, so the focused row and the edit it is posting can move to a different position.

I will leave the view unsorted and sort only the lstFrom list. IndexOf plus one then still finds the next higher "from" value for any row order, and the highest value still gets no end. Sorting a copy of the values instead of the view keeps the end calculation correct without touching row positions. I also rewrite the summary to say the rows keep their order and why. Duplicate "from" values behave as before, because IndexOf returns the first match. A test should enter breaks out of order and check two things: the row order does not change, and each end equals the next higher "from" value.